The workspace round-trip test never goes through File > Save as. It sets the last-workspace setting straight in code and then clicks File > Save. Because of that, the path where a user names a new workspace file in the save dialog is not covered. The test should save through Save as by typing a file name into the dialog. It should then check that this file becomes the remembered workspace, and that a plain Save afterwards writes to the same file again. The rest of the round trip through File > Load should stay as it is.

Right now the test fakes the part a user would do. It assigns `Settings.Default.LastWorkspace = file`, clicks `mnuFileSave`, and waits for the file to appear. The load half is more honest. It clicks `mnuFileLoad`, waits for a visible form titled "Open", finds the editable drop-down combo box, types the path into it, and presses the button whose text, with ampersands stripped, reads "Open". Nothing exercises `mnuFileSaveAs` or the save dialog. That leaves open whether Save as actually records the chosen path as the last workspace.

My plan is to drive Save as the same way the test already drives Load. The Save dialog is built the same way as the Open one: a form whose title is "Save", a drop-down combo for the name, and a button labelled "Save". So I'll move the find-type-press block into one helper that takes the dialog title and the file path, and call it for both dialogs. That is cleaner than copying the block with only the strings changed. Matching the button by the dialog's title also fits both cases. The `All` recursion stays as the way to reach nested controls.

The order matters. First I click `mnuFileSaveAs`, fill in the Save dialog, and wait for the file to exist. Then I assert that `Settings.Default.LastWorkspace` equals the path. Next I delete the file and click `mnuFileSave`, then wait for the file to come back. Deleting it first is what proves the plain Save went to the remembered path; otherwise the file left by Save as would satisfy the wait. After that, the window-title checks ("SmartX " and ending with the path) still run, followed by the unchanged Load section. The test already keeps the original `LastWorkspace` in `last`, so the cleanup that restores it probably still applies. I should confirm it runs in a finally so a failed assertion doesn't leave the setting changed.

One risk is that some other system dialog is open and shares the title "Save". The helper only looks for a visible form with that exact title, so this is unlikely in the test host. I'll rename the test to mention Save as, so its name matches what it now covers.